When the ngdp-events command runs under a culture whose time separator is not a colon, such as Danish, the dateFrom and dateTo values sent in the events request come out wrong. In Danish they use full stops between the hours, minutes and seconds. The request for legally notified events should always carry timestamps in the fixed ISO-like form whatever the machine's or user's culture is, so that PDFs are fetched correctly everywhere.

The event query builds its URL with an interpolated string that formats `from` and `to` with `yyyy-MM-ddTHH:mm:ss.fffZ`. In a .NET custom format string, the `:` is the culture's time separator, not a literal colon. Under da-DK that separator is a full stop, so the API receives something like `10.15.30` instead of `10:15:30`. The same string is rebuilt for each later page, so the fix has to go in both the first request and the paging loop. The existing comment about the literal "Z" and callers passing UTC is still true and stays.

I could escape the colons or pass an explicit `DateTime.ToString` with a culture. Wrapping the date part in `FormattableString.Invariant` is smaller and formats every hole in that string with the invariant culture. The page and size part is already concatenated separately and only holds integers, so it can stay as it is.

The test should run the ngdp-events program with CurrentCulture set to da-DK. It should restore the previous culture afterwards and then assert a zero exit code and that the expected PDF is written. That pins down that the range still matches under Danish formatting.